The test that checks J2 and J8, a restart-resetting entity returning to the start and aim input no longer reaching a destroyed Dusty entity, sits in a test class where nothing boots the game before it runs. It posts GAME_RESTART_GAME and INPUT_AIM_JUMP_STARTED through the global messenger and should run in a properly booted context, grouped with the other listener/entity lifecycle tests.

Right now RestartAndAimListenersFollowTheirEntity lives next to the run-end and lightning tests. It builds a "reset" entity with a ViewComponent and ResetOnRestartBehaviour, moves the view, posts GAME_RESTART_GAME through IXVELIX.Messages.MSGer, and expects the position back at zero. Then it gives a Dusty entity a SpeedComponent and InputAccelerateBehaviour, destroys it, posts INPUT_AIM_JUMP_STARTED, and expects speedMode to stay Decelerating. Nothing in the test sets up the game first. So whether the messenger and its listeners are in a clean state probably depends on which tests ran before it.

The other test class already creates entities, works with Dusty, and destroys them, and it has a Boot() helper. I'm moving the test there and calling Boot() first rather than adding setup code to this file. The body otherwise stays the same. It still has to pin down two things: the reset puts the view back at Vector3.zero, and a destroyed entity's behaviour no longer reacts to aim input. Nothing else in this file should depend on it.